Every animation state constructor, including MediumHoistState, has to cast the result of CharacterAnimationManager.GetCharacterAnimation() to Animation before indexing clips. This is noisy and error-prone. Callers should get a typed Animation back so clip lookups read cleanly and mistakes show up at compile time.

Right now MediumHoistState looks up ANIMATION_STRING and ANIMATION_STRING_LEFT by writing ((Animation)cam.GetCharacterAnimation())[...] four times. For each clip that exists, it sets speed to 1.1f and wrapMode to ClampForever. The cast is needed because the accessor probably returns a general type such as Component or Object. A wrong type would only fail at runtime with an invalid cast, not at compile time. I plan to change GetCharacterAnimation to return Animation directly in the manager. That fixes every caller at once, instead of adding a local helper or caching a cast variable in each state.

Here I only drop the casts and keep the null checks and the settings as they are. Other BaseState subclasses that use the same cast pattern still need to be found and cleaned up the same way. They will still compile with a redundant cast, but should be tidied. I also need to check that the manager's backing field is really an Animation so the new return type is honest. A test should confirm that constructing MediumHoistState still sets speed 1.1f and ClampForever on both clips when they exist, and does nothing when they are missing.